Fading out to white or to the loading colour should normally be animated, and only occasionally happen instantly. Right now both fade-out calls ask whether the fade should be animated, so the normal case reads oddly at call sites. The fade-out calls should instead take a flag that requests an instant fade, and the class summary should explain this. Fade-ins should keep their current meaning.

Right now every fade in `FadeQuad` takes an `animated` flag. `FadeInWhite`, `FadeInLoading`, `FadeOutWhite` and `FadeOutLoading` each pass either the matching duration or 0 to `Fade`. Fade-outs are animated in the usual case, so it reads better for them to take a flag that opts into the rare instant case. Fade-ins are animated only when asked and stay as they are. I'm flipping the meaning of the fade-out parameter and inverting the ternary, so that `FadeOutDuration` is used unless the caller asks for an immediate fade. A default value of true on `animated` would also spare most callers from passing it, but the bool would still mean the opposite of what the rare caller wants to say. I'll also extend the class summary to describe the asymmetry.

The risk is that the parameter keeps its type and position. Any existing positional call to `FadeOutWhite` or `FadeOutLoading` still compiles but now does the opposite. Every call site needs a look and probably has to negate its argument. Calls that use the argument name `animated:` will fail to compile, which at least flags them. A test should check that `FadeOutWhite(false)` returns `FadeOutDuration` and `FadeOutWhite(true)` returns 0. It should also check that `FadeInWhite` still returns `FadeInDuration` only when `animated` is true.